The input-handling code for visual elements reaches into the client's input data through members with opaque short names, such as the timer/tracking helper called on mouse enter, check and leave, and the value stored after a mouse-down on an element. These names say nothing about what the members hold, so the event dispatch paths are hard to read and review. The members should get descriptive names everywhere they are used, in this file and in the related dispatch, dialog and chart files, with no change to how events are handled.

In the mouse path of this input handler, when `globals.Visuelembase.exs` accepts the event, the code calls `bmh`, then `gaz` to decide whether the element counts as entered, and later `bme`, all on `clientData.InputData.bni`. On the leave branch it calls `bmi` on the same member. Further down, after building the element-info struct, it stores the result of `element.ElementInfo(...)` in `clientData.InputData.aez`, falls back to the element key when that result is 0, records the element in `crn` and sets `bbv`. The logic works. The problem is that `bni` and `aez` tell a reader nothing, so every trip through this code starts with a lookup of the type definition.

The fix is to rename these members on the input data type and update every access: `bni` becomes `Timers` and `aez` becomes `Scale`. Siblings used elsewhere get renamed at the same time so the type stays consistent: `afe` becomes `Animation` with `afq` as `Element`, the client-data flags `agn` and `cjk` become `HasFocus` and `IsPending`, the rectangles `ago` and `bec` become `PrimaryStore` and `SecondaryStore`, and the `Du` parameter type in `ace` becomes `VisualElementState`. I don't want a wrapper property kept next to the old field. Two names for one piece of state would only add confusion, and since this is a rename inside one code base, every caller can be updated directly. The method names on `Timers` (`bmh`, `gaz`, `bme`, `bmi`, `fed`) and its member `fdq` stay as they are for now, so this step stays small and purely about the data members.

Each edit has to be a name swap only. The order of the enter, check and update calls stays the same, as do the `IsElementEnabled` check under `isEntered`, the `== 0` fallback to `key`, and the assignment of `crn` and `bbv`. In the dispatcher, `Scale = 1` with `crn = null` on an `akj` event with `bbv` still false must keep its exact condition. Any reflection, serialization or generated struct mapping that uses the old member names by string probably needs a look, because the compiler will not catch those. Other members that still have short names, such as `afc` on the input data, remain for a later pass.

For tests, a build of the whole solution catches any access I miss. Behaviourally, the tests should pin down that a mouse-down on an element still stores the `ElementInfo` result in `Scale`, or the element key when that result is 0, that an `akj` event leaving `bbv` false resets `Scale` to 1 and clears `crn`, and that the enter and leave calls still reach the `Timers` object in the same order.